This macro command file stops building. CommandInfo.CreateParam no longer accepts the argument names paramDescr, paramDir and paramType. The file also still has a static import of MacroDebugFlags that it no longer needs. The command should build again against the current CreateParam signature and keep the same parameters, order, types and defaults, so the macro behaves exactly as it does now.

The command's init code calls CommandInfo.CreateParam twice with named arguments paramDescr, paramDir and paramType. It sets StringDefaultValue to "0" on the first parameter. The comment on the second says a value equal to 0 opens an input dialog. The CreateParam parameters are now named description, argDir and argType, so these calls no longer compile. Other command files are moving CComCmdInfo to name/desc in the same way. I'll keep named arguments and rename them to description, argDir and argType instead of switching to positional ones. Named arguments keep the calls readable and match how this file calls CComCmdInfo.

The static using for SYBETRO.MsclMacros.MacroDebugFlags goes too. Another command file drops it as well, and I'll check nothing in this file still uses a member from it. The parameter order matters because PrepareMacroContent reads args by index. Both parameters stay eStringParam inputs in the same order. A test that runs each listed command through the host should check that this command still declares its parameters in the same order with the same types and the "0" default.